In the editor, there is no way to move a group of objects from a level into a level of its own. Users should be able to export selected objects into a named level template. The objects are then saved in that level and no longer in the one they came from. The new level should be offered as the startup level, and it should open with those objects on the next run.

The project-runs tests should cover this across editor restarts.

ProjectRunsTests is a single public class. Its setup registers a fixed set of plugins: FrameworkPlugin, the game plugin, DortaLor's ProjectPlugin, ModulePlugin, LightProbePlugin, LevelPlugin and EoCPlugin's ProjectPlugin. A level template test needs the level-template plugin loaded like the others, so I add LevelTemplatePlugin at the end of that array. I also make the class partial. The level template scenario can then live in its own file while reusing m_Plugins, m_Keep, FirstRun, StartRun and the answering helpers, instead of growing this file further.

The export relies on objects changing level. Their engine templates take the new level name and its bank file, and both the old file and the new bank get marked modified so one save rewrites both. The level template manager also has to register its template type and create its own entities. The test should pin down several things. The exported GUIDs appear in the Harbor bank and no longer in Town, while an unselected object stays in Town. The settings form's startup combo offers Harbor. After a restart, only Harbor loads, with exactly the exported objects. The export name normally comes from a WPF dialog that Mono can't load, so the test passes the name directly.